The start test only covers a first start with no ini files present. It never checks that a start with existing, older server.ini and language.ini files picks up newer versions announced in version.ini and replaces the old files. Also, version.ini lines passed to the test helper should change the default entries rather than be added next to them. This case needs coverage because it is the usual update path.

Right now the first start test calls App.Fresh(withFiles:=False), so server.ini and language.ini are missing. The check that they exist afterwards proves they were fetched because they were missing, not because version.ini announced newer numbers. App.VersionIni also writes its defaults, version, server=001 and language=001, and then appends the caller's lines. Passing server=002 therefore leaves two server keys in the [net] section. Which one the app reads is unclear, and probably the first one wins, so the announced bump may never be seen.

I will make VersionIni build its default entries and drop any whose key, the part before "=", appears in the caller's lines. The caller's lines are then appended, so each key appears once. I prefer this to having tests write whole files by hand, because other tests keep the simple call. The start test will use App.Fresh() with the files in place. It appends a marker comment to server.ini, announces server=002 and language=002, and checks that the marker is gone, so the file really was replaced. It also checks that language.ini exists and that version.ini is removed. Other tests calling VersionIni with one of these keys should still get a single entry, but that is worth a look.